In the Calculator code, several local variables have generic or misleading names that make the logic hard to follow. In the block that applies correction balances for the day before the position starts, the loop variable over balances is called `result`, even though `DagligResultatTabellCargo` objects are also called results there. The new cargo built from it is just `cargo`. In the weekly overtime code, a leftover weekly allowance is also named `result`. Across the project, names such as `list`, `cargo`, `value` and `oppm1` should be replaced with names that say what each holds. Behaviour must not change.

In the correction block, the code looks up `ResultatKorreksjonListe` by `dayBeforePositionStart` and loops over the balances it finds. The loop variable is named `result`. From it the code reads `JobbNr`, `KategoriNr`, `Korreksjonsverdi` and `KorreksjonsTypeNr`. If no result exists for yesterday, it builds a `DagligResultatTabellCargo` named `cargo`. It sets that cargo's `DagligResultatUt` or `DagligResultatUtDager` depending on whether `categoryCountsInDays` is 0, then adds the cargo to `daylyResultsYesterday`. Otherwise it sets the same fields on `yesterdayResult`. Because the loop item and the real daily result are both called results, it is hard to tell which is the source value and which is the target. Renaming the loop variable to `balance` fits the collection it comes from, `balances`. Renaming the constructed cargo to `newResult` sets it apart from `yesterdayResult`.

In the weekly overtime branch, when `weeklyTotal` equals `CalculatorConstants.WeeklyOt50Limit`, the code subtracts `sundayWeekly` from the limit and calls the difference `result`. If `otResultNotHandled` is greater than or equal to it, that difference becomes `tempHandled`. The value is the room left under the limit, so `remainingLimit` says what it is. I will keep the `>=` comparison and the assignment exactly as they are.

This is only renaming, so I will not restructure anything. I could pull the duplicated "counts in days" branch into a helper, but that would mix a refactor into a rename and make review harder. Every use must change together: a missed `result` inside the loop would either fail to compile or, worse, pick up some other `result` still in scope. I need to check that `balance` and `newResult` do not shadow any name already in the method. The other files get the same treatment: `list` becomes `rowsToProcess` or `schemeRows`, `item` becomes `jobZeroRow`, `value` becomes `coreTimeValue`, some `cargo` locals become `coreTimeRows` or `schemeRows`, and `oppm1` becomes `wholeRestLimits`. One of these is a method parameter, which is positional, so callers are probably unaffected. That still needs a quick look for named arguments.

Tests should confirm that nothing changed. Useful cases are a correction balance with no matching result for yesterday, in categories that count in days and ones that do not. Those should append a new row with `Korreksjonsverdi` in the right field. A matching existing row should get its field updated. For overtime, cover `otResultNotHandled` equal to, above and below the remaining limit when the weekly total is exactly at the limit. The expected outputs should be the same before and after the rename.